The project pane tests carry their own private copy of the recursive helper that walks a control tree to find the first child of a given type. The same helper already exists in the editor tests. Having two copies invites drift and means any future fix has to be made twice. The project pane tests should use the single shared lookup, and their behaviour should stay the same.

ProjectPaneTests defines a private static Find<T>(Control parent). It walks parent.Controls depth-first and returns the first control that casts to T, or recurses into it. If nothing matches, it returns null. EditorTests has a private helper with the same signature, and the loop that begins it matches the copy here, so this is probably plain duplication. I'm not adding a new test utility class. EditorTests already owns a copy, so the smallest move is to make that one internal and point ProjectPaneTests at it. That drops the local copy. Making it internal keeps it within the test assembly, and both classes compile there, so no public surface grows.

The call sites are the CategoryTreeView lookup on the pane and the FileInfoViews.FileInfoPane lookup whose nested controls get searched for the "icon.png 3×2" label. Both become EditorTests.Find<...>(pane). I need to check that the body in EditorTests is the same depth-first, first-match, null-on-miss walk. If it isn't, the results could change where several matching controls exist. No new test is needed. The existing ProjectPaneShowsTheWorkFolderAndTheSelectedFile test should keep passing unchanged, which pins down that the shared helper finds the same tree and info pane as before.